A timed buff does not expire while the game is closed unless the calendar day has also changed. If the offline time exceeds the remaining seconds but the player returns on the same day, the buff stays active. It should expire whenever the offline time exceeds what was left.

In BuffDouble, on load I read the saved offline timestamp through DateTimeUtil.GetTime and compare the elapsed TotalSeconds against PlayerPrefs buffName + "second". The clear branch sets flag false and buffName + "state" to 0. Today that branch also requires now1.Date to be later than offlineTime1.Date. So a same-day return with more time elapsed than remains falls through to the reduce path. That path probably stores a negative remainder, since the sprite code's comment says 900 s elapsed with 600 left stores -300. I drop the date condition so elapsed time alone decides, and I reword the comment to match.

SpriteController has the same date guard on its resting check, so it needs the same fix; other timed states probably need checking too. Tests should pin down three cases: 600 left with 200 offline leaves 400, a same-day absence longer than the remainder clears the state, and elapsed exactly equal to the remainder still takes the reduce path because the comparison is strict.